In the configuration code that restores the stored UV and 405 pinhole optic selections, the local variable holding the combo box position is named `index1`. It sits right next to a separate `index` that refers to the objective or wheel slot, so a reader can easily mix the two up. Please give it a name that says what it holds. Behaviour must not change.

In both the UV and the 405 restore paths, the code looks up the stored optic name in the combo box items with `Items.IndexOf(name)`. It keeps the result in `index1`, calls the label update, and then assigns that value to `SelectedIndex`. The surrounding comments already explain that -1 means "not found" and clears the selection, and that the selection is set after the label update on purpose, because setting it raises the handler. The confusing part is that `Update405PinholeOptic(name, index, UVIsVisible)` takes a different `index` on the very next line. `index1` reads like a second copy of that value rather than a position in the lens list.

I'll rename it to `opticIndex` in both blocks and keep everything else the same: the lookup, the order of the label update and `SelectedIndex`, and the -1 case. Both variables are local to their own block, so there is nothing else to update. No new test is needed. If any existing test covers restoring the pinhole optic selection, it should still pass unchanged.